After a successful password change, the control center is shown from the change-password work item's completion callback, which runs on a worker thread. The control center should always appear on the UI thread, so that WinForms controls are never touched from another thread.

Today wiChangePassword_OnWorkItemComplete calls ShowControlCenter straight from the completion event, so whatever thread raises OnWorkItemComplete ends up making the control center visible. That is probably the work item's background thread. Changing WinForms controls from there is undefined behaviour: it may work, throw a cross-thread exception, or fail at random. My fix is to check InvokeRequired at the top of the handler and, when it is true, re-enter the same handler through Invoke with the original sender and event args, then return. Marshalling inside the handler covers every caller and keeps ShowControlCenter and the flag clearing after it unchanged. I use Invoke, not BeginInvoke, so the flag is cleared in the same order as before.

The existing test changes the password and only waits until grpIncidents is visible. That would pass even if the group box were shown off-thread. I'll record the test's UI thread, hook VisibleChanged on grpIncidents, and set a flag whenever the event fires on another thread. After the wait, the test should assert that the flag stayed false, which pins down that the control center is shown on the UI thread.